The Wi-Fi capable device class in the Modbus AtDevices area no longer matches the shared interfaces. It still imports the legacy Zalvimex.Modbus.Interfaces.AtInterfaces namespace. Its SynchronizeToolAsync override also declares a callback result tuple of (doSynchronization, localUserName). The class needs to build and override the base synchronisation correctly, so Wi-Fi devices keep synchronising.

This device overrides SynchronizeToolAsync. It calls base.SynchronizeToolAsync first and reads the Wi-Fi settings only after that. The parameter is a Func that takes a string and an Action over UpdatesAvailableDto and DateValidityDto, and returns a Task of (bool doSynchronization, string localUserName). The file also imports Zalvimex.Modbus.Interfaces.AtInterfaces. The other BaseAtDevice files are dropping that same using in favour of Zalvimex.Modbus.Shared.Interfaces.AtInterfaces, so the legacy namespace is probably going away. The override's signature has to match the base exactly, and the callback's result is now a (bool success, string error) tuple. C# does not allow tuple element names to differ from the base when overriding, so I align the names rather than keep the old ones. That means dropping the stale using and rewriting the Func type with success and error.

The body only forwards sendConnectedAsync to base, so nothing inside it depends on the old element names. I should still check any other code in this class that may have read doSynchronization or localUserName. A build is the main check. A test could confirm that the Wi-Fi settings are still read after the base synchronisation completes.